The deletion and return-to-project-stage logic selects document-to-project links using the bare numbers 3 for link type and 1 for link direction. It does this both when it looks up the origin LINK_CL row and when it filters the document's REF_LINK_List. A reader cannot tell what these numbers mean, and the two places could drift apart. The link type and direction should be referred to by meaningful names, with no change in behaviour.

Today, when the modes include DELETE_PRJ or RETURN_PRJ_STAGE, the code builds an eager Query over LINK_CL_Entity with criteria LINK_TYPE = 3 and LINK_DIR = 1 and takes the first match as originLink. It then filters Doc.REF_LINK_List. The filter keeps links whose LINK_Ref entity has LINK_TYPE 3 and LINK_DIR 1, with INITIATION 0 and a Link2 target of KIND_DOC.PRJ. Of those, it keeps links that either point at originLink's ISN_LINK and have a REC_SORT below Doc.REC_SORT, or have a REC_SORT above it. The numbers mean "document to project", but nothing says so, and they appear twice. I plan to refer to them through LinkConst.TYPES.DOC2PRJ and LinkConst.DIRS.DOC2PRJ, cast to int. Those names probably already hold 3 and 1, and I need to confirm that before relying on them. The alternative is a local named constant. Reusing the shared enums keeps the meaning in one place across the codebase.

This is purely a naming change. The query, the filter logic, and the dereference of originLink (which throws if no matching LINK_CL row exists) stay exactly as they are. The comment above the filter still says "type 3, direction 1". That stays accurate only if the enum values match. A test should prepare a document with project links on both sides of its REC_SORT and check that the same set is selected as before. It should also pin down that DOC2PRJ casts to 3 and 1.